The app leaks operating-system resources. The reboot routine opens a process token and never releases it, and service and registry lookups elsewhere are never closed. Every use should release what it opens, so repeated checks or reboot attempts don't pile up handles over a long-running session.

The reboot routine works with a token handle, htok, which is probably obtained earlier through OpenProcessToken to adjust the shutdown privilege. It then calls ExitWindowsEx with EWX_REBOOT and returns that result. Nothing ever closes htok, so each call leaks a kernel handle. The class has no CloseHandle import, so I need to add one from kernel32 with SetLastError, matching the existing ExitWindowsEx declaration. I close the handle after ExitWindowsEx, not before, so the adjusted privilege is still in place when the reboot is requested. I ignore CloseHandle's result so the method still returns only the ExitWindowsEx outcome, as its comment says.

If an earlier step failed, htok may be zero. CloseHandle on that simply fails and does no harm. I could wrap the handle in a SafeHandle, but the surrounding code uses plain IntPtr interop, so a direct close fits better. The same leak pattern needs fixing in other files: undisposed ServiceController instances and an unclosed registry key. A test should check that repeated calls don't raise the process handle count and that the return value still comes from ExitWindowsEx.